The "Number of Exercises" row in the enumerations grid should be edited as an exercise count, not as a plain stepping numeric row. The grid's up-down stepping test must keep checking that an ordinary numeric row goes up by exactly one.

`UpDownStepsANumericRowByOne` opens a "Basic Addition" document and takes the editor for "Number of Exercises". It invokes the hidden `Stepped` method with `UpDownButtons.Up` and expects `BasicAddition.NumberOfExercises` to grow by one. I am giving the `ExerciseCount` enum member an explicit value of 5 instead of its implicit sequential value. This probably makes it resolve to a different editor or behaviour. I still need to check which member it now shares that value with. Once that happens, "Number of Exercises" may no longer be a plain up-down row, so the test would be tied to behaviour I am deliberately changing.

Rather than rewrite the test around the new exercise-count behaviour, I am pointing it at a row that is still simply numeric. That row is "Number of Points" on a "Plot Lines" document, read through `Coordinates.PlotLines.NumberOfPoints`. The test should still check one step up from the current value, read before and after through the active element. I also need to check whether other tests or code depend on `ExerciseCount`'s old numeric value.